The titles grid on the CNAB bank-return screen has a column captioned "Briridor". That word means nothing to users, and the same odd term also appears in the remittance check screen and in the sale-closing installment grids. The column actually shows the line of each record, so the header should read "Linha". The grid column, its bound field name and the related identifiers should use that name too. Users need to read and report returned titles by line, and a nonsense header makes that confusing. A term that is inconsistent across the project also makes maintenance harder.

In the designer code for uscRetorno_Cobranca_Titulos, the titles grid declares a column gridColumn_Briridor. It has the caption "Briridor", is bound to FieldName "GridCol_Briridor", is visible at VisibleIndex 17 with width 45, and is registered in gridView_Titulos' column list after gridColumn_Motivos. The word is unclear and does not describe the content. The same pattern shows up in frmConferencia_Remessa, in comments about comparing the remittance "briridor a briridor", and in the sale-closing controls' key constant cntCol_Briridor. So this is one rename done consistently, not a local fix.

I am renaming the whole column, not only changing the caption. I change the field name, the caption, the Name string and the private field to gridColumn_Linha / "GridCol_Linha" / "Linha". Fixing only the caption would be quicker, but it would leave "Briridor" in the identifiers and in the binding key. The sale-closing controls look the parcel up by that key, so the stale term would stay in the code they share. Position, visibility and width stay exactly as they are. Only the names change.

The risky part is the binding. DevExpress does not complain when a FieldName has no matching data column. It just shows empty cells. Whatever code fills this grid's data source probably builds a column named "GridCol_Briridor", and that code must be renamed in the same step, or the Linha column will silently go blank. The same applies to the conference form and to the À Vista and A Prazo controls, which read the key through GetRowCellValue. The GridView_Atributos type also needs a look, because its Quebrar_Briridor_Header and Quebrar_Briridor_Row properties are being renamed to Quebrar_Linha_Header and Quebrar_Linha_Row. Any saved grid layouts keyed by the old column Name may no longer match after the rename. That is worth checking if layouts are persisted anywhere.

For testing, I load a bank return file and confirm the titles grid shows a "Linha" header with a value in every row. I also run a remittance conference and check that differences list their line. In the sale-closing grids, selecting a row must still resolve the correct parcel through the Linha key. A search for any remaining "Briridor" text should come up empty.